In the leaderboard menu's slider handler, the local variable names say the opposite of what they hold. The one named for the mask holds the list's height, and the one named for the parent holds the mask's. I want names that match their contents so the scrolling math reads correctly, with no change in behaviour.

OnSliderChanged reads two heights. The first is mBoard's own RectTransform height, which is the list. The second is the height of mBoard's parent, which is the mask. It then offsets localPosition.y from mInitialMessagesY by the difference times mSlider.value, but only when the list is taller than the mask. The comment above already talks about list height versus mask height. The variables are called maskY and parentY, though, so anyone checking the formula against the comment has to notice that "mask" really means the list. Renaming them to listHeight and maskHeight makes the code match the comment.

This is a pure rename. The comparison stays strictly greater-than, so equal heights still leave the position at mInitialMessagesY. The formula is the same, and the local names do not leak outside the method. There is no behaviour to test anew. A check would only confirm that an 800-high list in a 500-high mask with the slider at 0.5 moves up 150, as before.